The IMAP settings page talks to the property grid through its own pair of set-value and get-value calls. Other settings pages reach a property by its ID in other ways: some assign to the grid directly, others call a separate method to enable or disable a property. The grid now offers a single way to reach a property entry by ID and read or write it. This page should use that same form when it loads route and job settings and when it reads the connection values back for browsing. It should behave exactly as it does today.

Right now this page fills the grid in two places, once from route settings and once from job settings. Each time it calls set_PropertyValue with seven IDs: server, port, username, password, security, mailbox and move-to-mailbox. The port is written as text with ToString, and the security type goes in as a name through SecurityTypesConverter.ConvertToName. When the user browses for a mailbox, the code builds an EmailConnectionOptions from get_PropertyValue calls. The port is parsed with CommonFunctions.ForceConvertToInt32, falling back to 143, and the security name is turned back into a type with ConvertFromName.

The problem is inconsistency, not wrong behaviour. Across the settings pages the grid is reached in three ways: these get/set method pairs, direct assignment through the grid's indexer, and a separate set_PropertyEnabled call. The grid is moving to one shape, where indexing by property ID gives back an entry and its value (and, elsewhere, its enabled flag) is read and written on that entry. Once the grid works that way, the old method pairs here no longer fit, so this page has to move with it.

I could keep small wrapper methods on this page that hide the new form behind the old names. That would keep a private dialect alive, which is the very thing being cleaned up. So each call becomes indexer access followed by reading or assigning the entry's value. The values, the IDs, the ToString on the port, the name conversion of the security type, and the 143 fallback all stay exactly as they are. I don't touch the order of assignments either.

The edge cases come down to what the indexer does with an ID the grid doesn't hold. It probably throws or returns null, and dereferencing the value then fails. Both load methods wrap their assignments in a try with a catch, so a failure still leaves ok false, as before. The browse code looks like it sits inside a similar block, but I should confirm that. I also need to check that the entry's value is typed as string. Server, Username and Password are assigned straight from it, and ForceConvertToInt32 and ConvertFromName take it directly. If the value were an object, those lines would need casts. Unlike the other IMAP page, this one has no subfolder property, and that stays so.

The same move has to happen everywhere the grid is used. That includes the other IMAP page that assigned to the indexer directly, the POP3 page, and the FTP page, including its EnableProperties, which switches to setting the entry's enabled flag. When I'm done, I'll search the project for any remaining set_PropertyValue, get_PropertyValue or set_PropertyEnabled calls, and for bare assignments to the indexer, which would no longer compile or would mean something different.

A test should load a route settings object and a job settings object and check each of the seven IDs. Server, username, password, mailbox and move-to-mailbox should hold their values, the port should be its number as text, and the security entry should hold the converted name. A second test should put values in the grid, run the browse path, and check that the EmailConnectionOptions comes out with the right server, credentials, port and security type. It should also check that a non-numeric port falls back to 143. A last case should give a grid missing one of the IDs and check that loading returns false instead of throwing.